The movement test in the Pruebas scene sets the "Horizontal" axis directly instead of only pressing keys the way a player does. It should drive movement purely through held keys and also confirm that holding left and right together keeps the character still.

Today the test calls Host.Axis("Horizontal", 1) alongside Host.Hold("d"). Later it releases "d", holds "a" and forces the axis to -1. Because the axis is injected, the test never proves that the keys alone move the character, so the key-to-axis path goes unchecked. It also skips the overlap a real player can produce, with both keys down at once. Other tests are moving the same way: the around test now holds "d" instead of setting the axis, and the menu tests reach the play options through the PlayButton.

I'll drop both axis calls and rely only on Hold and Release. To cover the overlap, I'll hold "a" while "d" is still down and wait 0.5 seconds. Then I assert that "move" stays at x 5 and the Animator's "Forward" reads 0. Next I release "d", advance a frame, and check that the sprite flips, the CharacterMotion yaw is 180, and x has dropped below 5. Finally I release "a" so the held key doesn't leak into the health bar checks that follow.